In the debt report, a decision that is on instalments but has no payments at all gets no date in the instalment-date column. It should show its last missed instalment date, because nothing has been paid toward the instalments already due. The people most behind are the ones who lose the date, which makes the report misleading for follow-up. The instalment date should treat "no payments yet" as zero paid. It should behave the same in both queries in this file and in the parallel queries for the other table set.

The CASE that builds the instalment date applies when a decision is not suspended (WskWstrzymaj=0), has no enforcement title (WskTytul=0), is on instalments (WskRaty=1) and has a non-empty WynikRaty. It compares two scalar subqueries. One is the total paid from MDTWplatyW, summed as Kwota + OplataKomornicza + ProwizjaBankowa. The other is the total of MDTRatyW instalments dated before @1. If the total paid is lower, the CASE returns the latest instalment date before @1. Otherwise it returns the first instalment date after @1.

The cause is plain SQL aggregate behaviour. SUM over zero rows gives NULL, not 0. A decision with no payment rows therefore compares NULL < x and NULL >= x, and both are unknown, so neither instalment branch fires. Every later WHEN in the CASE requires WskRaty=0, so an instalment decision with no payments skips all of them. It probably ends up NULL, unless something further down the CASE catches it; I still need to look at how the CASE ends. The comment above the query even states this: a decision without payments makes neither comparison true. So this has been noticed, but it is the wrong outcome for the report.

The fix I want is to wrap the payments subquery in COALESCE(..., 0) in both comparisons. Putting the default inside the SUM would not help, because with zero rows there is nothing to sum. The fallback has to sit outside the aggregate. I prefer COALESCE to ISNULL: it is standard, and there is no reason to take ISNULL's typing from the first argument here. I could also add a separate WHEN that tests NOT EXISTS on payments. That would duplicate the long condition once more and add another place to keep in sync, so I reject it. Wrapping the existing subquery is the smallest change and leaves the branch order and results untouched for decisions that do have payments. The instalment-side subquery stays as it is. With the payments side defaulted, a decision with instalments due before @1 and nothing paid now compares 0 against a positive total. It falls into the first branch and shows the last missed instalment date, which is what the report should say.

One edge case stays outside this change. SUM skips rows whose summed expression is NULL. If OplataKomornicza or ProwizjaBankowa can be NULL on a payment row, that row's Kwota is dropped from the total. That is a separate question, and it probably deserves its own look at the column definitions rather than being folded in here.

The same CASE appears in two query blocks in this file, and both must get the identical edit or the two result sets will disagree. The sibling file runs the same logic against MDTWplaty and MDTRaty and needs the same correction. Other files may carry copies too, so I should search the project for this subquery pattern. The comment above the first query also has to change. It should now say that a decision without payments counts as having paid 0, instead of describing the old dead end.

A test should set up a decision with WskRaty=1, a non-empty WynikRaty, zero flags for suspension and title, and instalments both before and after the doDnia parameter, with no payment rows. It should assert that the column equals the latest instalment date before doDnia. A companion case adds payments that cover the instalments due and expects the first instalment after doDnia, so the second branch is still reached. Both cases should run against each query block, so a missed copy shows up.